Several local variables in the engine UI controller have names that misstate what they hold. In this file, a fuel-pressure value that is in kPa is called pressurePsi. An enrichment value that is a plain multiplier is called enrichPct. A comment even has to warn readers that the pressure name is wrong. Readers chasing unit bugs get misled by names like these. Rename them so each name matches its actual unit or meaning. On-screen text and behaviour must stay exactly the same.

In the closed-loop status branch, the code reads totalEnrichmentMultiplier from the ECU when it is a PetrolECU, falling back to 1.0, and stores it in enrichPct. The comment right above already says it is a multiplier, not a percent, and the message prints it as "x" with two decimals. In the fuel-pressure block, currentPressure in bar is multiplied by 100 and stored in pressurePsi. That value is then passed to DisplayUnits as kPa, and the comment has to admit that the name is wrong. Both names describe the wrong quantity.

I'll rename them to enrichMultiplier and pressureKPa, and drop the "despite the variable name" clause from the comment, since it no longer applies. I'm renaming the variables rather than changing what they hold. Actually converting to psi or percent would change what DisplayUnits receives and what the label prints. The goal is only to make the names honest. This matches a wider cleanup across the partial class: fuelMmPerRev, engagemental, hp, vacuumVE, overrun buttons and __cfg get the same treatment elsewhere.

Both variables are locals used only within their blocks, so there is no wider ripple. The format strings, the maxPressure > 100f branch, and the normalization using currentPressure / maxPressure all stay as they are. No test needs new logic. A check could confirm the fuel-pressure label text and the enrichment reason string are identical for sample inputs, such as 3 bar giving 300 kPa into DisplayUnits.